The data logger file saved next to a configuration file should have its path built the same explicit way as the other sibling files, such as the .ucf and Missions.emsf paths. The wanted name is the ACF's directory, a backslash, the ACF base name, and the current ticks in braces with a .dlf extension.

Right now dlfFilename is built by passing Path.GetDirectoryName(acfFilename) and a formatted name, base name plus "_{ticks}.dlf", to Path.Combine. The neighbouring path-building code for the .ucf file and Missions.emsf is being moved to explicit backslash joining, and I want this .dlf path to follow the same pattern. I will do it with one String.Format call that takes directory, base name and DateTime.Now.Ticks. The literal braces around the ticks have to stay escaped as triple braces so the output still reads like "name_{123}.dlf".

This way of joining has edge cases I should weigh. If the ACF has no directory part, the result starts with a backslash instead of being a bare file name. If the directory is a drive root that already ends in a separator, the result has a doubled backslash. If GetDirectoryName returns null, the format call no longer fails the way Path.Combine would. A test should pin down that "C:\dir\site.acf" produces "C:\dir\site_{ticks}.dlf", and it should cover the no-directory case.